Paper selection picks the sheet whose aspect ratio is closest to the frame's. A frame that is practically the size of a real paper, such as an A3 border drawn a millimetre off, can still lose to another paper whose ratio happens to be a hair closer. A frame that matches a paper's size within a small tolerance, upright or turned, should get that paper.

Today the loop over GetDeviceRecordPaperFrameDic() scores each paper only by how far its AspectRatio(), or its inverse, is from the frame's ratio, and keeps the lowest score. Size plays no part in the choice. Papers of the same series share nearly the same ratio, so a frame that physically is one sheet can end up on another sheet, or the pick may depend on the order of the dictionary. I want a check before the ratio scoring: if the frame's width and height are each within 2 % of a paper's width and height, that paper wins straight away. If they match the paper's height and width instead, it also wins, with turned set. I'll put the tolerance in a small Near helper, measured against the paper's size. Breaking out on the first size hit keeps things simple. The ratio fallback stays as it is for every other frame.

A test should pin down three cases. A frame slightly off A3 in either orientation gets A3 with the right turned flag. A frame outside 2 % still falls through to ratio matching. A square-ish paper that fits both ways reports turned as false.

Separately, the abstract base also needs IsDwgOpen, so the batch plot can leave documents open that were already open before it started. Every plotter subclass has to implement it.